Ticking a system in the "more systems" box and then switching to another box before it finishes loading misbehaves. From the search box, the end of the load acts on a search result even when none has been picked. From the quiz box, it can start a quiz with no system or region chosen. Queue bookkeeping can also run past an empty list. Changing the quiz system also keeps the region picked for the previous system, so START can launch a quiz the user never set up. A load should simply finish wherever the user is, and a quiz should start only from a complete choice.

The Update-side loading in AppRoot steps mLoadIndex until it passes mMaxIndex * 10, then finishes in a way that depends on which box is open. In the layer/settings path it removes the head of LoadSystemIDs and moves on. In the gender path it either resets because GenedrSwapped is set or goes on with the queue. In the search and quiz paths it resets mLoadIndex and then calls SetSearchObject(searchResults[SearchSelectedID], …) or StartQuiz(strSys[QuizSystemID]) without checking anything. Those tails assume the user started the load from that same box. When a system is ticked in the layers box and the user then presses SearchBut or QuizBut, the load carries on and finishes in the other box's branch. There it indexes with whatever selection happens to be current, which may be none, or may be a stale one left from an earlier visit. The queue branches can also run with LoadSystemIDs already empty, and RemoveAt(0) on an empty list would throw.

My plan is to leave the loading machinery alone and make each tail tolerate the state it really finds. In the queue path, if the index runs past the end and LoadSystemIDs is empty, I reset mLoadIndex to -1 before the removal block so it never runs. In the gender path, an empty queue gets the same reset as a completed swap. In the search and quiz tails, SetSearchObject runs only when SearchSelectedID >= 0, and StartQuiz only when both QuizSystemID and QuizRegionID are >= 0. Forcing the user back to the box the load began in would be more intrusive and would fight the navigation they chose.

For the guards to mean anything, "no selection" has to really be -1 at those moments. Opening the search box (the method that sets mShowBox and mInfoMode = 1) should clear SearchSelectedID, so an old result is not jumped to when an unrelated load lands. In the quiz box, clicking a different system button should clear QuizRegionID, since region names belong to a system. Re-clicking the same system keeps the region. Nothing here changes how a real search selection or a real quiz start behaves.

The sound setup does gameObject.AddComponent<AudioSource>() on every call, which piles up components as boxes are revisited. I will fetch the existing AudioSource first and add one only when none is found. Probably no other code counts on there being several.

Tests should tick a system, hop to Search, do a "go to" and a reset, tick another system and go to Quiz. Each system must still end up with loaded groups, no "#texture" box should appear, and no "Quiz 1/" header should show. The session's Load helper needs an optional box to press a few frames after the click. A quiz test should pick Skeletal and "pelvis & lower limb", switch to Nervous, press START, run frames, and show no quiz. The normal quiz start right after must still reach "Quiz 1/25".